When the form's lists are filled a second time, the entries pile up. After disconnecting, the ESC version, power limit, cut-off, cell count and baud rate dropdowns, and the COM port list, show every item twice. Refilling should leave exactly one of each entry.

PopulateListBoxes only calls Items.Add on cmbESCVersion and its sibling combo boxes. The COM port setup calls AddRange on cmbComPort after sorting InstalledCOMPorts. Neither clears the list first. These routines probably run again on paths like btnDisconnect_Click, so each rerun appends a full second copy. The fix is to empty each list before filling it. In PopulateListBoxes I loop over the fourteen combo boxes it fills and clear them up front, which keeps the adds below untouched. cmbComPort gets cleared just before its AddRange. The same bug exists in the file-list loader for cmbFile, which gets a clear before its read loop.

A test should disconnect and then check the counts: 16 entries in cmbESCVersion and 9 in cmbBaudRate, with grpESCtype still enabled. A flash test should run cmdFlash_Click twice and still see exactly Car-V1 and Car-V2 in cmbFile.